The project doesn't build cleanly. Many files carry using directives that point at namespaces, aliases and static classes that no longer exist or now live under FenvaTra, and some code still names old qualified paths. Every file should reference only what actually exists, so the solution compiles and stale imports stop hiding real dependencies.

In this file, the header statically imports FenvaTra.MyForms.cEvents, FenvaTra.IsEqual and FenvaTra.SearchReg, and those imports no longer resolve to anything used here. The empty-field branch still builds its placeholder with MathML.Entity.EmptyBox, though another file now imports Entity directly under FenvaTra. Also, Selected_EqRowDrw is declared in APP alongside setSelected_MyComment, and it probably clashes with or duplicates a definition elsewhere in the partial class. I'll drop that property. Before I do, I need to check that every caller still resolves to a single definition.

I could add aliases to keep the old paths working, but that would only spread the confusion further. So I'll point references at their real FenvaTra homes and delete the dead imports, the same way the other files are doing it. The unqualified Entity.EmptyBox has to resolve through the existing usings, and I need to make sure no second Entity makes it ambiguous. Other pieces have to line up too: moving eDoing out of the forms code needs its new home checked. The real test is a clean build. I also need to confirm that an empty field still gets an EmptyBox mo wrapped in an mrow, so the cursor still appears.